The weighted random pick is biased. With weights 1 and 3, index 0 comes up about 2 times in 5 instead of 1 in 4. A leading zero weight can still be chosen, and all-zero weights return index 0. Picks should match the weights exactly, a zero weight should never be chosen, and all-zero weights should give -1.

Today GetPriorityRandomIndex draws r with UnityEngine.Random.Range(0, sum + 1). Because the int max is exclusive, r runs from 0 to sum, which is sum + 1 values and one too many. The loop adds up the weights into ratio and probably picks the first index whose running total reaches r. So r = 0 also lands on the first entry. That gives index 0 an extra slot, and a first entry with weight 0 can still win. With all-zero weights, r is always 0, which is why the result is index 0. The fix I want is to start the draw at 1. Then r runs from 1 to sum, each weight covers exactly its own share, and a zero weight never matches.

With all-zero weights, sum is 0 and Range(1, 1) probably returns 1. No running total reaches that, so the method should fall through to its -1 return; that still needs a look. The doc comment needs updating to match. The tests should check three things. GetPriorityRandomIndex(0, 0) returns -1. GetPriorityRandomIndex(0, 1) always returns 1. For weights 1 and 3, index 1 shows up between 1350 and 1650 times in 2000 draws, around the expected 1500.